The instructions view model exposes a public property named just `i`, which records whether the dialog was dismissed through its command. Readers of the view model can't tell what it means without the doc comment. It should have a self-describing name and keep the same behaviour.

Today `InstructionsViewModel` sets `i` to 0 in its constructor. `Dismiss` logs, sets `i` to 1, calls `closeWindow()` and then closes `instructionsWindow`. The doc comment already explains that the value marks a dismissal through the command, but the name says nothing, so anyone reading it at a call site or binding has to go find that comment. I'm renaming it to `DismissedByCommand`, which states exactly what the comment describes. I keep the constructor's 0, the 1 set in `Dismiss` and the private setter.

I could switch the type to bool, since it only ever holds 0 or 1. That would change the type any consumer sees, though, and widen what is meant to be a pure rename, so I keep it as an int. Because the property is public, I still need to search the project for references to `i` by name, including any view bindings. A binding path would probably fail silently rather than break the build. A test should pin down that the value is 0 after construction and 1 once `DismissCommand` runs. That may need `instructionsWindow` and `closeWindow` to be workable in a test setting.